The reader needs one way to name a position in a book, meaning a chapter plus a word index inside it. It also has to say when a position names no word at all, or names a word that is not known yet, such as the next page of a chapter that has not been paginated. Today there is no shared form for this. Positions must compare by value, hash consistently and print readably for logs.

The file currently ends with the backup entry types such as TagBackupEntry, and has nothing for a word position. Callers therefore probably pass a chapter and a word as two loose integers and show "no word" or "not yet known" with magic values. That makes a real position easy to confuse with a placeholder. I want a small class holding public fields c and w and a private three-way validity: Valid, Invalid, TBD. A bool would not be enough, because "not yet known" is a different case from "none". The invalid and TBD constructors set c and w to -1. Since validity cannot be read directly, callers check isInvalid and isTBD. There is also a copy constructor, because the fields are mutable and callers must not share an instance by accident.

Equals compares c, w and validity, and GetHashCode combines the same three values, so a WordRef can be used as a dictionary key. ToString prints "invalid", "tbd" or "c:w". I still need to find the call sites that use paired integers and move them over. Tests should pin down several things. Two invalid refs are equal, and an invalid ref differs from a TBD ref. Equal refs have equal hashes. A copy is equal to its source but independent of it. ToString gives each of the three forms.